The HP850 and HP860 card-data encoders turn a list of card strings into binary blobs for the devices. Nothing checks that each card comes out as a whole fixed-size record, so a record that grows, shrinks or spills into the next card would go unnoticed. We need tests showing that two cards encode to exactly two records, for plain card data and for fingerprint data.

HP850CardDataBinary and HP860CardDataBinary each have GetBinary for plain card lines and GetBinaryFP for lines that carry fingerprint templates. The tests here should pin their output sizes. The expected sizes are 807 bytes per fingerprint record on both models, 34 bytes per plain record on the HP850, and 18 bytes per plain record on the HP860. The HP860 size depends on configuration, so I set SystemParam to 20 zero bytes. That probably means the name field is off, and the test name says so. With two cards, any padding, separator or miscounted field shows up as a total other than 2×807, 68 or 36.

Checking only the length would miss a record that is the right size but misaligned. So I build one fingerprint card whose two hex templates, 770 zeros each, both end in "AB", and I assert that byte 806, the last byte of the first record, is 0xAB. That fixes where the template data ends within a record. I reuse one static FPCard string for both models so the inputs match. The plain-card lines stay minimal, with an id, a number and a name, because the tests only check record width, not field encoding.